The login test checks that the opening story has started by comparing the running scene to the bare number 1281. Magic ids like this are hard to read, and they break without warning if the ids change. The check should name the before-login scene symbolically, the way the other tests name scenes, NPCs and items.

Right now the opening-story wait in the login test polls `LobbyFixture.RunFrames` until `GameManager.RunningScene == 1281` and `GameManager.LoadingScene` is false, with a limit of 10. The 1281 is a literal that only works while it matches the game's before-login scene id. A reader can't tell what it means, and the check would quietly wait the full 10 frames and fail if the id moved. The game already has a `SCENE_DEFINE` enum, and other tests compare against `SCENE_DEFINE` members. So I'll cast `SCENE_DEFINE.SCENE_BEFORELOGIN` to int, because `RunningScene` is compared as an int here. I still need to confirm that this member's value is 1281.

The rest of the test stays as it is: the `IsStoryBeforeLogin` and offline-mode assertions, the skip, and the battle-preference check. Alongside this, other test files swap similar literal ids for `GlobeVar` constants and `EActivityID` members. The test's behaviour shouldn't change. It should still pin down that the player lands in the before-login scene once loading has finished.